In the updater, the names inside `Update` don't match what they hold. The second parameter is called a date but carries a version. The local variable built from the online translation version is labelled as local. This makes the game-versus-translation version check confusing to read and maintain. The names should describe their values.

In `Update`, the parameter `update_date` is named as if it held a date, but the value passed in is an update version string. Also, `ver_local_l10n` is built from `wnd.WT_ver_online_l10n`, the online translation version, not a local one. The comparison `ver_local_wt > ver_local_l10n` then reads as "local game newer than local translation." What it actually asks is whether the game is newer than the translation available online. That is why the user is warned with `l10n_oldonlinetranslation_text()` before proceeding. The logic is right; only the names mislead.

I'll rename the parameter to `update_version` and the variable to `ver_online_l10n`, and update the comparison to use the new name. Behavior stays identical: same source values, same strict greater-than, same Yes/No prompt with early return on No. Every later use of the old parameter name in the method body probably still needs updating too. Callers that pass the argument by name, if any, would need a look. There is no behavioral test to add beyond confirming the project still builds.